The date helper class in PrivaVia.Utility reads in an awkward order. Small everyday helpers (cutting a time down to whole seconds, and formatting a date or a date and time in the current language's default format) sit at the very end, after age calculation and Unix-time conversion. Readers looking for them next to GetPrivaViaNow have to scroll past unrelated code. The class should be regrouped so these helpers come first. Behaviour and signatures must not change.

Today the static class opens with GetPrivaViaNow, then the age-in-whole-years helper, and later the Unix-time conversions ending with ToLocalTime(long). TruncateMilliseconds, ToDefaultDate and ToDefaultDateTimeString come last. These three are the general "now and display" helpers that callers reach for most often alongside GetPrivaViaNow, so I want them directly after it and before the age logic. Nothing is wrong at runtime. The only problem is how the file reads.

I am moving the three methods as they are, doc comments included. TruncateMilliseconds still subtracts Ticks modulo TicksPerSecond and passes date.Kind through. ToDefaultDate still delegates to the static DateTimeHumanizer.ToDefaultDate. ToDefaultDateTimeString still creates a DateTimeHumanizer instance and calls ToDefaultDateAndTime. In a C# static class, member order does not affect compilation or extension-method resolution, so moving them cannot change which overload a caller binds to. I considered splitting these helpers into their own partial class or file. That would mean more churn than the goal needs, so a simple reorder within the class is enough.

Because nothing changes semantically, no caller has to be touched. The only thing to check is that the whole block moves together, so no method is lost or duplicated along the way. Existing tests should pass unchanged. If TruncateMilliseconds has no test yet, one should confirm that sub-second ticks are dropped, whole seconds stay, and a Utc or Local Kind survives the call.